The bill print routine has several faults. When only the selected rows are printed, the footer's Qty and item count still include every row in the grid. The "zz" marker at the start of a product name is handled badly. Every lowercase "zz" in the name is stripped, so "zz Pizza" prints as " Pia", while an uppercase "ZZ" marker is left in place. An empty cell stops the page with an error and the footer is never drawn. The page handlers stay attached after a failure. Dialogs and bitmaps are never released. The printed bill should reflect exactly the rows and names the user intends.

At present the routine resets the static `qty` and `item1` and then walks every row of `dgv`. When the QTY column exists and is visible, it adds each QTY cell to the totals. The print options dialog then sets `PrintAllRows`, but nothing recounts afterwards. If the user chooses to print only the selection, the footer still shows totals for the whole grid. The fix is to recount after the dialog returns. When `PrintAllRows` is false and QTY is present and visible, I set `qty` and `item1` from the selected rows alone. I put that count in a shared helper on `PrintOption` so the sibling print routines can use it too. I keep the first full walk because the "zz" cleanup inside that loop must still touch every row, and the all-rows case still needs those totals.

The marker test is `string.Compare("zz", pnameo1[0], true)`, which ignores case. The cleanup is `Replace("zz", string.Empty)`, which respects case and removes every occurrence. That mismatch causes both faults. An uppercase "ZZ" passes the test but survives the cleanup. A name like "zz Pizza" loses letters from the middle of the word. Because `pnameo1[0]` is whatever comes before the first space, a match means the name starts with exactly those two characters in some case. So `Substring(2)` is enough and cannot run past the end. "zz Tea" still becomes " Tea" and is written back to the caller's grid as before. "ZZ Pizza" now becomes " Pizza". I update the comment to say the marker is removed.

Event handling is fragile. `BeginPrint` and `PrintPage` are added to the static `printDoc` and removed in two places: on the preview-cancel path and after `Print`. If anything throws in between, the catch shows the message and the handlers stay attached. The next call would then run every page handler twice. I move the removal into a `finally`. Every exit, including the earlier option-dialog cancel, now passes through it. Removing a delegate that was never added is harmless, so the early return needs no special case. The print options form is disposed on both of its paths. The preview dialog's result is captured and the dialog disposed before I branch on it.

In the page handler, text and combo cells call `Cel.Value.ToString()`. On a null value this throws. The catch reports it, and the rest of the page, including the footer, is lost. `Convert.ToString` returns an empty string for null, so an empty cell prints blank. I apply it in the text, button and combo branches. The button, checkbox and combo branches each create a `Bitmap` per cell and never dispose it. The checkbox branch also leaks the `Graphics` from `Graphics.FromImage`. Since the preview renders the pages and `Print` renders them again, these leaks build up, so I dispose each bitmap after drawing it and wrap the Graphics in a `using`.

The sibling bill routines repeat the same loop, the same marker cleanup and the same handler pattern. They need the matching changes so receipts agree across formats. Other callers of the options dialog probably need a look for the same disposal issue.

A test should check several cases. Printing a selection of rows with QTY values should give footer totals for only that selection. "zz Tea", "ZZ Pizza" and "zz Pizza" should come out as " Tea", " Pizza" and " Pizza". A row with an empty text cell should still print the footer. Cancelling the preview, or forcing an exception, and then printing again should run each page handler once.